On the gacha select screen, flicking the banner list on the touch screen does nothing useful. A flick should turn exactly one banner page in its direction, never past the last or first page, and the info panel should follow the page shown.

Today UIDraggablePanel_Ex only moves between pages through setPageForcus. That method clamps the index to the page count and either scrolls or jumps to the target, and it records the start position lazily on first use. The panel has no press or drag handling of its own, so a touch on its collider never moves it a page. I add handlers for press and drag. OnDrag follows the finger with MoveRelative. On press I note the position and bump mScrollId so a running scroll stops. On release I take the sign of the movement along the vector from cell 0 to cell 1 of the child UIGrid_Ex, step one page, and hand off to setPageForcus, which already clamps. I reuse that clamp rather than bounding the index myself. Going by cell direction covers both horizontal and vertical grids. No motion returns to the current page. A grid with one cell, or none, just snaps back. The start-position setup moves into a shared helper, because a press can come before any setPageForcus call.

The test opens the purchase select phase. It flicks left three times and expects pages 1, 2 and 2, so the third flick stays on page 2 and goes no further. A flick right then goes back to page 1. Each time it waits until both the banner list's pageIdx and the info panel's playInPanelIdx agree, since the phase plays the info item of the current page. The test tool needs to support flick gestures on a named panel, and that probably needs a look.